The combined stash menu shows only bare numbers. Each cell on the food, storage and ingredient pages has a count but no picture of the item. The ingredient stash's upgrade cost reads like "5 x 21001, 2 x 21002", which gives raw profile ids instead of anything a player would recognise. Players can't tell what they hold or what an upgrade needs. Each cell should show the item's icon next to its amount. The upgrade cost should list ingredients by their names, for example "Tomato x5, Flour x2". The tests should check both.

Right now `CombinedStashMenu` copies the page's hidden template cell once per profile, names the copy after the profile id, and sets only the child `Text` to the count. `ShowStashUpgrade` builds the cost string from `cost.GetCollectibles()` as `c.Value + " x " + c.Key`, so the key, a profile id, is what the player sees. Nothing is wrong with the data. The menu just never turns ids into names or icons.

For the cost, I'll look up `GameProfile.Instance.GetProfile<ProductProfile>(c.Key).Name` and format it as name, then " x", then the amount. Upgrade requirements are ingredients, so a ProductProfile lookup is probably right. For the icon, I'll find a child called "Icon" under each cloned cell and set its `Image.sprite` from `IconMap.Instance.GetProfileIcon`. I'll use the generic `Profile` here because one cell routine serves all three pages, and storage holds map objects like `chair_wood`. Finding the child by name ties the code to the prefab. The prefab cells probably need an "Icon" child added, and if one is missing, `Find` returns null and throws. I'll look at the prefabs. Matching by name is clearer than grabbing the first `Image` in the children, which could pick up the cell's background or the Sell button.

The stash tests should pin down the exact icon sprite path for each kind of item: `Icons/Products/tomato_soup` and `Icons/Products/pizza` on the food page, `Icons/MapObjects/chair_wood` for storage 13101, and `Icons/Products/tomato` for ingredient 21001. The `show` output lists the Icon line before the Amount line, so the assertions should state that order. The upgrade-cost strings change to "Tomato x5, Flour x2" and "Tomato x20, Flour x10". The rest stays as is: capacities 75/100/150, interactable states, and the amount checks.

Another test, in the freebie flow, asserts that a storage cell's `interactable=True` line is followed directly by its Amount line. The new Icon line now sits between them. That test should switch to a regex match that allows one line in between, rather than hardcoding the icon path a second time.